The init tool's result handling in the PostgreSQL initializer form no longer compiles. The RecreateErrorCode members it switches on have been renamed. The form must show the same messages again: the schema-error box on failure, the newer-version box when the database is too new, and the normal follow-up on success.

The form calls p.InitDatabase(_connectionSetting) and switches on the returned RecreateErrorCode. WrongDataFormat shows Str_InitSchemaMbox, FoundNewerVersion shows Str_InitSchemaNewVersionMbox, and NoError continues into the reporting update. The enum now uses Failure, DatabaseTooNew and Success. That shows in the adapter tests, which assert DatabaseTooNew and Success from UpdateDatabaseSchema, and in the new initializer test, which expects Success from InitDatabase. So the old case labels no longer resolve.

The fix is to rename the three labels one for one and leave each branch body as it is. I don't want to restructure the switch, because only the names moved and the meanings did not. One thing I still need to look at is whether the enum has other members that this switch never handled. If it does, their behaviour stays whatever the code after the switch does now. Other callers of these names probably need the same rename. The initializer test already checks that a second InitDatabase run returns Success and leaves the dbid and version unchanged at 47.